The tag import dialog's closing override never hands control back to the base form's closing logic. Any handling the base form does on close is skipped, for OK and for other results alike. The dialog should finish through the base form's usual closing path whenever the close goes ahead.

The OnClosing override checks whether DialogResult is OK. If so, it asks the SIE_MPID_TagImpotControl whether to cancel the import. When CancelImport returns true it sets e.Cancel and returns, so the dialog stays open. There is another early return inside that block that I need to read in full before relying on it. Whatever path the method takes, it never calls base.OnClosing(e). Other Closing subscribers and anything the base form does on close are probably never run.

I'll add the base call at the very end of the method. That way the early returns still go around it, and e.Cancel already holds its final value when the base sees it. Calling the base at the top instead would run it before the cancel decision is made. I'll also update the comment so it says that non-OK closes go straight to base handling. A test should check that a Closing handler fires on Cancel and on a successful OK, and that it does not fire when CancelImport keeps the dialog open.